Tools > Synchronize does not work reliably when the program runs under Mono. After the sync dialog is closed and opened again, it can fail to start a new sync. Writing the listing and the command script can go wrong. Server entries can be wrongly refused as lying outside the sync folder. A connection error can leave a file open that later syncs trip over. Synchronizing briefs should work the same under Mono as on Windows, in both HTTP and FTP mode, and repeatedly within one session, so the feature can be covered by automated tests.

NetSyncFormClosing always cancels the close and hides the form, so the same instance can be shown again. That fits a modeless window. When the dialog is shown modally, though, closing already only hides it. Under Mono, Shown fires again only after a close that was not cancelled, and Shown is what starts the sync. So a second Tools > Synchronize would show the dialog without syncing. I want the handler to leave a modal close alone: if Me.Modal, exit before setting e.Cancel. I prefer this to starting the sync from another event, because it keeps the existing Shown-driven flow and keeps the modeless behaviour as it is.

The two bare Print calls that write Updated.txt and SYNCCMD.TMP need to be written as FileSystem.Print. Inside a Form subclass the name Print probably does not resolve to the VB file function with every compiler, and qualifying it makes the intent explicit and costs nothing on Windows.

In the entry-containment check, FullBase comes from Path.GetFullPath, and the code then makes sure it ends in a hard-coded backslash. Where the directory separator is "/", a path that already ends correctly gets a "\" tacked on. The StartsWith comparison against FullTarget then fails, and valid entries are probably rejected. Testing for Path.DirectorySeparatorChar, and appending that, fixes the base without changing the rule: the target must be strictly longer than the base and start with it, ignoring case. The other paths in this file are still built with "\" concatenation, and they probably deserve a look as well.

On the "Connection error." branch the routine sets TransferError and exits while file number 2 is still open. The next sync that opens number 2, or touches that file, probably fails. Closing 2 before Exit Sub handles it. The other early exits may need the same check.

Tests should drive Tools > Synchronize against a local server in both HTTP and FTP mode. They should sync the home folder as "(base)" and also a second folder, save briefs between syncs, and run the dialog more than once in a session. That way a repeated Synchronize actually transfers briefs, and the revisions carry over between the folders. The update check at startup shares the web client, so the tests must wait for it to finish first.